The StanForD 2010 schema enums have been regenerated, and several members now have different names. For example, V3p2 ForestCertificationType now uses FSC and Notknown. The converters no longer compile against the new names. They should build again and keep mapping our internal certification values onto the renamed schema members.

This converter switches over our own ForestCertificationType and adds the matching V3p2 schema value to temp_ForestCertification. Right now the FSC case adds FSCCertified, and the last case before default matches our own Unknown and adds the schema's Unknown. The regenerated V3p2 enum calls these FSC and Notknown, so both references break. Our internal enum evidently uses Notknown as well, so that case label changes too. The None case already uses the new naming and stays as it is. I am only renaming members; the mapping itself does not change.

The same rename touches other converters: V3p2 to V3p1 certification, V3p5 to V3p6, bark function categories, product conditions, limitation categories and volume diameter adjustment. Those have to be updated together, or the build still fails. The other cases in this switch, such as FSCControlledWood and the default branch, still need a look against the new enum. A test should convert each internal certification value and assert the exact V3p2 member it produces. Notknown matters most here, because it is the member renamed on both sides of the mapping.